Several local variables and parameters in the cone chart drawing code have names that describe the wrong thing. A value that is a vertical position is named as an X coordinate. Plane settings are called colours. An angle is called a distance. Illuminance values are passed as "intensity". C-plane angles are called gamma angles. The comment on the cone settings field also seems to describe the wrong ownership model. Anyone reading the photometric maths is misled by this. I want the names and that comment to match what the values really are, with no change to the drawn output.

The cone chart code is hard to read because many names disagree with the comments beside them. In the side-wall drawing, `leftAndRightX` is described as the height where an edge from the apex meets a side wall. It is then used as the Y of points whose X is 0 or `AoI.Extension.Width - _legendWidth`. In `DrawIlluminances`, `convertColors` holds `_settings.PlaneConfiguration`, and only its `.Angle` is read. `countHalfAngle` is the on-axis gamma, 0 or 180, and is passed as the gamma argument of `GetIntensity`. `planeDistance` is the offset from the vertical axis that goes into the cosine. None of these names says what the value is.

The same problem affects the two label helpers. `DrawIlluminanceValueCentered` and `DrawIlluminanceValueLeftOrRight` take a parameter named `intensity`. The callers pass the computed illuminance, the I·cos³θ / h² result, or `illuminanceC0C180`. The helpers format that value as lux text. Calling it intensity invites someone to pass candela there. In `GetPositionForColumnDescription`, `halfCStepInPx` is just `Canvas.PtToPx(Settings.FontSizeNormalInPt)`, which is one text line height, not half of anything. In `AreBeamAngles180OrGreater`, the list named `gammaAngles` holds 0 and 90, and each entry goes to `TryGetBeamAngleForCPlane`. The comment there already says these are C-plane angles.

I plan to rename everything and change no logic. The new names are `wallHitY`, `planeConfiguration`, `axisGammaAngle`, `angleFromAxis`, `illuminance` for the helper parameters, `illuminanceSize` for the measured text, `textHeightInPx`, and `cPlaneAngles` with loop variable `cPlaneAngle`. I also considered adding comments to explain the old names. That would leave the misleading identifiers in place, and the comments already there show that explaining around bad names has not worked. The helper renames are parameter names on private methods, so callers pass positionally and no call sites should need edits beyond the ones in this file.

The doc comment on `_settings` says it is the same object as the base class settings and that Height and PlaneConfiguration are changed in place. I believe the field holds a copy, so changes to Height and PlaneConfiguration land in that copy and not in the caller's settings. Before I reword the comment, I still need to check the constructor to confirm it really copies. If it does not, the comment is right and the wording should stay.

There are no edge cases in behaviour to worry about, because every expression keeps its operands and order. The `(int)` casts on the wall-hit value stay. The `_isIndirect` flip to `AoI.Extension.Height - wallHitY` stays. The 180.0 versus 0 axis gamma, the `180.0 - halfBeamAngle` mapping and the early `exceedBeamAngle` logic are all unchanged. The only risk is a missed occurrence or a name that shadows another identifier. I will check that `illuminance` as a parameter does not clash with a field, and that the local `illuminance` inside the loop in `DrawIlluminances` is in a separate scope from the helpers.

A test should pin down that the output does not change. The simplest way is to render direct and indirect cone charts with a few beam angles and both column description alignments, then compare the canvas children against a saved baseline. A small numeric check of the illuminance formula is also worth keeping. With 1000 cd, a height of 2 m and 30°, the comment expects about 162 lx. That guards the cos³ relation the renamed `angleFromAxis` feeds into.